In the stock summary reports (GetSPKCHZTJ and its size-column variant GetSPKCHZTJOfKZ), passing qr=0 returns only unconfirmed movements. Users expect qr=0 to mean "not limited to confirmed," so it should show every movement, while qr=1 still shows confirmed movements only.

Both report queries apply the A.qr condition from the request with cp='equal'. So qr=1 keeps confirmed movements, but qr=0 keeps only unconfirmed ones. The parameter then acts as a three-way switch: confirmed only, unconfirmed only, or everything when it is omitted. What users want is a two-state flag: confirmed only, or everything. I will change the comparison to greaterequal in both settings blocks, which probably belong to the two endpoints. Then qr=1 still means confirmed only, and qr=0 means qr >= 0, which matches every movement as long as qr holds only 0 or 1. I still need to check that column for other values.

I prefer this to special-casing 0 in controller code, because the where-clause config already expresses the comparison and stays declarative. The tests need updating. The -4 summary and the size-column rows (Col_1, Col_2, SL) were fetched without qr. They should now pass qr=0 and get the same totals as the unfiltered call. The qr=1 check, which expects 11, should stay as it is.